When a user changes an input's range in Setup > Channel Setup and clicks OK, that input's chart panel should show the new range straight away. Today the only test that covers this dialog builds it by hand and disposes of it without clicking OK. It never opens the dialog from the main window's menu and never checks what the chart panels display. A regression where the panel keeps showing the old range would slip through. The test should drive the real menu path and check both the visible panel and the recorded data.

The present test builds a ChannelSettings directly from collection.RunningSettings and collection, with a null owner, inside a using block. It sets input 3's range cell to the last entry in its data source and types 500 samples. It then disposes of the dialog without pressing OK. It asserts only on the stored gain and on the later scan, so it says nothing about whether the main window's per-channel panel updates. The related tests for the amplifier and the unit conversion are moving to the same pattern: open a MainWindow on a saved file, act through its UI, and wait for the panel to change.

I'll create a MainWindow over mBackEnd.SaveAndStartNewFile and click channelSetupToolStripMenuItem. On the UI thread I'll find the open ChannelSettings in Application.OpenForms and set row 0's range to "2 V". I'll keep the smallest range on row 1 and the 500 samples, then press OKButton. The window's WaitFor then polls Row(0)'s channel control for its DropDownList text. I capture that text into a local so I can assert on it after the window closes. Closing the window goes in the finally block, next to restoring input 2's enabled state, so a failed wait doesn't leave a form open.

Setting input 1 to 2 V persists past this test. I'll call mBackEnd.Layer.NewFile(false) at the end to go back to the 1 V ranges, as the hardware amplifier test does. The test pins down two things: the panel shows "2 V" at once, and input 3's stored gain equals the smallest range. The existing scan checks stay as they are.